The action-editor commands refer to their action interfaces by opaque names such as og3Y.Yg3B, so it is hard to tell which action each editor handles. The set-image command, and the other action editors, should name their action types descriptively. Behaviour must not change.

jN5S is the command for the set-image action. It derives from qgcH.dgcs over og3Y.Yg3B. It builds a CN57.wN5k shape for each style state in BLK1, binds it to the current action by casting fNDg().Sus() to that type, and stores it in styleShapes under its state. A later shape for the same state replaces the earlier entry. The only problem is readability: Yg3B says nothing about what the action is. I want it referred to as og3Y.IxSetImageAction, matching the names being given to the other action interfaces in this pass.

This is a pure rename, so behaviour stays the same. The type parameter, the Rgc0 cast and the BLK1 return type all change together. Everything that refers to the old name has to follow: wN5k's base lgct, and the dgcs lookup that maps text keys to JgcY. The sibling commands get the same treatment, for example the expand/collapse tree, modify-dataset-items and widget-size actions. No new test is needed. A build plus the existing editor tests should show that every reference was caught.